The unit manager's "write new level" action does nothing at all, so an army laid out in the editor cannot be kept as an offline level. It should store the current placement as a new level with default settings. The editing check should also follow the game's new prepare mode.

Right now `WriteNewLevel` has an empty body. `Update` only lets placement happen when the mode is `GameData.GameMode.Edit`. The game mode has moved to a standalone `GameMode` enum, and the placement phase is now `prepare`. `PanelUnits` is switching to `GameMode.prepare` the same way, so `Update` should compare against `GameMode.prepare`. Otherwise unit placement is gated on a mode that no longer drives the HUD.

`LevelManager` keeps two parallel lists, `levels` and `levelData`, where index i of each describes level i. So writing a level has to append to both together. I'll build a `UnitLevelData` with `ScriptableObject.CreateInstance`, fill `units` from `GetUnitMapInfo()`, and add a default `LevelInfo` alongside it. A Debug.Log will report the new index and the unit count. The new level lives in memory only; saving it as an asset still needs a look. A test should check that both lists grow by exactly one, stay aligned, and that the stored unit count matches the placed units.